The progress reporting for this Sui uses a constant named for a thread sleep time as the 50 percent value shown at Start and during the power-up validating stage. The name misleads readers and ties two unrelated concerns together: anyone adjusting a sleep would silently move the splash bar. The half-way progress value should stand on its own, clearly named for what it means.

Today THREAD_CONTEXT_SLEEP_TIME, set to 50, does double duty. Its own doc comment admits that it serves both as a sleep time and as the 50 percent progress value. In the progress handler it is assigned to currentPercentage for ProgressState.Start and for EPowerUpOperationState.epuosPROCESSING. A maintainer tuning the sleep would therefore shift the bar without meaning to. I want a constant whose name says what it is, HALF_PROGRESS_PERCENT, with the same value of 50, so the bar looks exactly as it does now.

I could keep the old name and only fix the comment, but the name itself is the trap. So I rename the constant and update both progress assignments. Any remaining use of the old constant as a real sleep elsewhere in this class or in other files still needs a look. If one exists, that sleep should get its own separately named constant rather than reuse the progress value. A test should confirm that Start and the validating stage still report 50 percent, and that any sleep behaviour stays the same.